The test summaries open with references like "Job 6" or "Job 8", and other test classes use "Issue 42" or "Jobs 11–16 of ../shared/JOBS.md". These numbers point into a planning list outside the tests and mean nothing to a reader. They go stale when that list changes. Each summary should describe its behaviour in its own words, without job or issue numbers.

In SaveAndFolderTests, two doc comments begin "Job 6:" and "Job 8:". The rest of each summary already describes the behaviour in full: the voice recorder's save menu and slot 2 in one, the streaming load zones of tests/scenes/streaming.txt in the other. So the number adds only a pointer to a list the reader has to look up, and it drifts when that list is renumbered. I drop the prefix and capitalise the sentence that follows.

I am not moving the numbers into a separate mapping or attribute, because nothing in the tests relies on them. The same cleanup has to cover the sibling test classes. Flow, Player, Traversal, Credits and Achievement tests carry "Job N" prefixes, and a few also have "Issue 42" or a JOBS.md path. Where a class summary listed job numbers, it should name the topics instead. Only comments change, so there is no behaviour to test. I will check that the fixtures still build and pass, and search the test sources for any remaining "Job" references.